The TriggerTable and TriggerTableEx test helpers each carry their own copy of the "register with the host, dock fill, add to form, show" sequence. That sequence should live in one shared place in the test kit, so that every component test sets things up the way the host does.

Right now TriggerTable's test `Show` creates a default table when none is passed, using `GetDefaultUserName()`. It then sets `Dock` to `Fill`, adds the table to `program.ComponentManager` and to the form's controls, and shows the form. TriggerTableEx has the same body. Only the type and the default construction differ, so the shared part belongs in TestKit as a generic `Show<T>` constrained to `Control` and `ISheetComponent`. That keeps the return value typed, so callers don't need a cast. Each per-component `Show` becomes a one-line wrapper that builds its default instance and forwards it. The signatures and the optional `table` parameter stay the same, so existing tests don't change.

I also move the `using static Perception.Tests.TestKit` line after the plain usings to match the ordering across the test projects. In the TriggerTableEx file I drop the imports that are probably unused now. A test should confirm that the returned component is docked to fill, registered with the component manager, parented to the form, and that the form is visible.